When a document has no item lines, or its item list is null, filling in the "other charges" and non-ad-valorem cess fields throws an exception. Loading should continue, and those two fields should simply stay blank when there are no item lines.

Right now ftxtOtherCharges and ftxtCessNonAdvolValue are filled from lstBdy[0] without any check. The comment itself says this throws when lstBdy is empty or null, and that the exception is caught further down. So a document with no item lines goes through the exception path. Whatever comes after those assignments in the same try block probably never runs for such a document. I'd rather handle an empty list as a normal case than rely on the catch.

I'll put both assignments inside one guard: lstBdy not null and Count greater than zero. When the guard fails, neither text box is touched, which leaves them blank as wanted. I'll keep the invariant-culture "F02" formatting as it is, so 12.5 still shows as "12.50". I'll also rewrite the comment so it no longer says the code throws. This matches how the grid is already handled: it is bound only when item lines exist.

A test should load documents with a null list, an empty list and a one-item list. For the first two, the fields should be blank and no exception handling should run. For the one-item case, the fields should show the formatted values.